The settings-screen UI tests close the options form on their own, unlike the other UI tests that go through the shared harness. They should close it the same way, so the harness can tell when the screen is gone and the main window returns reliably.

Both StartAndSettingsTests cases register a When<OptionForm> handler. Each handler sets saveMapCheckBox (the first also picks a map and clicks saveMenu) and then calls form.Close() directly. The harness's Answer loop now works differently. It closes any MessageBoxForm on every tick and only answers screens once no message box is up. It drops a form from seen through its Closed event. It runs handlers through Main.BeginInvoke. A bare Close from inside the handler sidesteps whatever the harness does when a test ends a screen. The new traffic tests already end their screens with ui.Close(form), and I want every test to close forms one way.

My guess is that ui.Close also copes with a message box raised by saveMenu or by closing the options screen. I still need to read its body to be sure. The tests themselves stay the same. The first still waits for ui.Main.Visible, and the second waits for ui.Messages.Count > 0. A hang should now show up as a timeout that names the open forms, not as a silent stall.